For three-word win messages, the recorded longest-line width only counts the two-word line. It ignores the single word on the other line. "ELEPHANT IN ROOM" is reported as 7 wide when its widest line, "ELEPHANT", is 8. Anything sized from that value comes out too narrow. It should reflect the actual widest line.

In the three-word case, the code compares split[0].Length with split[2].Length. It keeps the longer end word alone on one line and puts the middle word on the shorter end word's line. That other line is split[1] and the shorter end word, joined by a space. But win_message_longest_word is set only to that joined line's length. The lone word can still be longer: "ELEPHANT" is 8 against 7 for "IN ROOM". The comment also says the longer end word gets the middle word, which is backwards from what the condition does.

The fix is to take Mathf.Max of both line lengths in each branch. That way the value is right whichever line wins, with no further special-casing. I'll also correct the comment and note that the example's longest line is 8. Ties in length fall to the else branch, as they do today. I'd pin down tests for "ELEPHANT IN ROOM" giving 8, and for a case where the joined line is longer, such as "A BIG CAT" giving 5.